The local map save code stores its output path in a variable called `api_file_path`. The name is misleading, because the path comes from the config folder plus the local map file name and has nothing to do with an API file. It also breaks the camelCase style used elsewhere. Please give it a name that says what it holds, so readers aren't confused about which file is written.

This block serializes `VirtualCCHelper.MapDB` to JSON. It then builds a path from `VirtualCCHelper.ConfigFolderPath` and `VirtualCCHelper.LocalMapFileName` and opens a `FileStream` with `FileMode.Create`, which truncates any earlier file. Last, it writes the UTF-8 bytes. The path variable is named `api_file_path`, which suggests some API config file, and its snake_case clashes with the camelCase `jsonString` and `fileStream` beside it. I'm renaming it to `mapFilePath` and updating its one use in the `FileStream` constructor.

The comment above notes that the stream is left unclosed if `Write` throws. Wrapping it in a `using` block would fix that, but it changes behaviour, so I'm keeping this purely a rename. The variable is local, so nothing else in the file or project needs updating. No new test is needed beyond confirming the map file still lands at the same path with the same contents.